When the user goes back (or forward) in the root frame, each page's view model gets null as navigation data. That is fine when WPF keeps the page alive. But when the journal makes the page anew, its fresh view model has lost the data it was first shown with and comes up empty or broken. Going back and forward should give a re-created view model the data its page was first shown with, while a kept view model still gets null and keeps its state. Separately, CanGoBack should be safe to read from any thread, not only the UI thread.

Today OnNavigated takes the page from e.Content, casts its DataContext to ViewModelBase and calls InitializePage(e.ExtraData). WPF only carries ExtraData on a new navigation; on Back and Forward it is null. A page that is not kept alive is rebuilt from the journal with a new DataContext, and that new view model sees null, with nothing to rebuild itself from. The controller already records navigationMode in the Navigating handler, so it knows the direction, but it keeps no record of what each journal position was shown with. CanGoBack also reads rootFrame.CanGoBack directly. That is a DispatcherObject property, so calls from a timer or a command running off the UI thread fail. The related work to let commands and collection notifications run from any thread makes this more likely.

I will keep a list parallel to the journal: for each position, the extra data it was first shown with and the view model last seen there, plus the index of the current position. In Navigating, before the frame changes, I set that index to the number of entries in frame.BackStack, or -1 when the frame has no content yet. In OnNavigated, a New navigation moves the index forward one step, drops everything from there on (the old forward entries are gone), and appends the new pair. Back or Forward steps the index by one and looks up the stored pair. If the stored view model is the same instance as the current one, the page was kept, so it gets null as before; otherwise it gets the stored data. Either way I store the current view model back at that position. Refresh is left alone and still passes e.ExtraData. I prefer this to forcing KeepAlive on pages, because that would hold every page in memory and change behaviour the pages may rely on. CanGoBack I wrap in rootFrame.Dispatcher.Invoke so it works from any thread.

The edge cases to watch are these. A page with no view model stores null, and null == null yields null data, which is harmless since InitializePage is not called. The step of exactly one assumes each Back or Forward moves one journal entry; a jump several entries at once probably needs a look. A navigation started and then cancelled only resets the index and the navigation mode, and the next Navigating recomputes both anyway. The InitializePage documentation on the view model base needs the same wording change.

A test should navigate A with data1, then B with data2, then go back. A re-created A must get data1, and a kept A must get null. Going forward to B follows the same rule with data2. A new navigation after going back must discard the stale forward entry. A Refresh must pass e.ExtraData unchanged. Reading CanGoBack from a worker thread must not throw.